The table row tagging code in the page elements layer no longer lines up with the structure-tagging types in the Graphics.BelleTor layer. Tables, rows, figures, paragraphs, lists and annotations are still built against an older name for the structure-type enumeration, and the table row code keeps its saved tag as a loose content type. The result is a project that does not build against the current tagging API. Table layout and border drawing should compile against it and use one consistent vocabulary for structure types. Tagged PDF output for tables must stay the same: Table and TableRow elements, parent links and ordering.

Today the table row code creates its structure elements with StructureType.Table and StructureType.TableRow. LayoutTaggedRow and DrawTaggedRowBorders each declare a savedTag as StructureTagContent and pass it through BeginRowTag, which hands it back as an out parameter. RestoreTag takes it back and only acts when drawing is true, savedTag and tag are both non-null, and tag is not a structure element. The tagging types now live in Graphics.BelleTor, and that namespace is not imported in this file. The structure-type enumeration there is StructureTagType, so the old references no longer resolve.

I will import Graphics.BelleTor and switch the Table and TableRow constructions to StructureTagType. I will also retype savedTag as StructureElement in all four places: the local declarations in the two row methods, and the parameters of BeginRowTag and RestoreTag. I could keep StructureTagContent and cast at the point of use. But the row code only deals in structure elements: the table element, the row element, and the tag it parks while a row is open. A single concrete type keeps the out parameter and RestoreTag in agreement. One thing still needs a look: whatever BeginRowTag assigns to savedTag must really be a StructureElement. If it can be plain marked content, narrowing the type would need a cast or would not compile. RestoreTag's guard stays as it is.

The same rename has to run through every page element that builds tags. That covers barcodes, annotations, images, text areas and lists, and the other table layout path that creates its own Table element. Text areas also move to the VerticalAlign enumeration. Some list layout methods with unclear names get descriptive ones, such as GetRequiredHeight, GetLastItem and CalculateSplit, and the table's layout attribute goes through AddLayoutRectangleAttribute. Other callers of the old names probably exist and need updating too.

Tests should pin down several things. A tagged table with untagged rows must produce one Table element and TableRow children parented to it, ordered by TagOrder, with AddUnderDocumentTag false. A nested table must reuse ParentTable.Tag instead of creating a second Table. When rows split across pages, and when repeated header rows are drawn with StartColumn greater than zero, the saved tag must be restored after each row, and nothing may change when drawing is false.